Renaming a saved view to a name another saved view already has currently fails with an error instead of being turned away. Also, a view renamed in edit mode cannot be renamed again or deleted afterwards. Rebuilding the saved-views list leaves the old rows lingering in the scene. A rename that clashes should simply keep the old name. Rows should stay usable after any number of renames. Tests should also pin down that clicking overlapping sky icons picks the one drawn on top.

Today `EditEnded` in the views panel calls `File.Move` when the typed name is non-empty and differs from the label. Nothing catches the `IOException` it throws when the target file exists. It also never writes the new filename back into `_savedFiles[cellScript.index]` or the new text into `cellScript.mainText`. The label therefore still holds the old name. A second rename then builds `oldPath` from a file that is gone, and delete probably points at the old file too. The list rebuild only calls `DetachChildren` on the scroll content, so the old cells become loose root objects instead of going away.

I'll wrap the move in a try/catch for `IOException`. On success, I update `_savedFiles` and `mainText`. On failure, I put `oldText` back into the input field. I prefer this to checking `File.Exists` first, because the move reports the clash itself and there is no gap between checking and moving. For the rebuild, I destroy every `CustomViewsCellScript` under the content before detaching. The destroy happens at frame end, and detaching keeps the new cells alone in the content meanwhile. The doc comment on `EditEnded` needs to say clashes are refused.

The test starts from a folder holding only `Cygnus.ourgalaxy`. It saves a new view, types Cygnus, and expects the row still named "Untitled-1". It then enters edit mode, renames to Lyra and then Vega, and deletes. Afterwards exactly one file should remain, with no Vega file. One "Saved View Cell" should be on screen, and no "Saved View Cell(Clone)" should be left among the roots. A sky test should also check that clicking M 32 in the All Galaxies view reports M 32, the icon drawn on top.